In the main menu, resetting the settings turns the sound and music On buttons back on, but the Off buttons stay visible and clickable. Both states end up showing at once. Also, backing out of settings, vehicle or level selection to the main menu leaves the wrong background visible. Reset should leave only the On buttons showing, and going back should restore the main-menu background.

Func_ResetSettings in MainMenu restores full global and click volume. It then enables the Image and makes the Button interactable on SoundOn and MusicOn. It never touches SoundOff or MusicOff, so after a reset the Off buttons probably stay drawn and clickable next to the On ones. Pressing one of them could then mute audio while the On button still looks active. The fix is to also disable the Image and make the Button non-interactable on both Off buttons. This mirrors how the On buttons are handled, and the doc comment needs to say so. The in-game btn_Settings_Reset in GameStates gets the same treatment so the two screens behave alike.

Separately, the back handler's count == 1 branch reactivates panel_MainMenu and hides the selection panels. It leaves the backgrounds alone, so I set LiveBgJet active and Aeroplan inactive there. A test should reset from the Off state and check that only the On buttons are enabled. It should also go back from jet or level selection and check which background is visible.